In the ad position admin control, two problems come up when editing a slot. The name field shows HTML-encoded text, so ampersands and quotes look like entities, and saving again encodes them a second time. Clicking update with no row selected, for example after a save or cancel, crashes the page. The name should show as readable text, and the update without a selection should give a clear error message instead.

When a row is chosen for editing, the code copies advPosition.AdvPositionName straight into txtUpdateAdvPositionName. The update handler stores that name after passing it through Server.HtmlEncode, so the stored value is already encoded. The textbox therefore shows entities such as &amp;, and saving without touching the field encodes it again, so the name gets worse with every save. The fix belongs on the load side: I decode the name with HiContext.Current.Context.Server.HtmlDecode when filling the textbox. The encode on save stays as it is, so storage keeps the same format and the round trip stays stable. I don't change the save path, because other places that show the name probably expect the encoded form.

The update handler reads grdAdvPosition.DataKeys[grdAdvPosition.SelectedIndex] without checking anything, and the existing comment already notes that SelectedIndex is -1 after a save or cancel. I add a guard for SelectedIndex < 0 that calls ShowMsg with the "IDS_Message_UpdateAdvPosition_Error" resource from "AdvPositions" and returns. That resource key needs a look to confirm it exists. Tests should check two things. A name containing & or quotes should load readable and save unchanged. Calling update with no selection should show the error and not throw.